VFColorGradeData still declares its Start Level and Delta Level fields with a UnitType member, Level, that no longer fits the unit naming used elsewhere in the instruments code. These values are voltages. They should carry the voltage unit so the color-grade data agrees with the other instrument classes.

Right now VFColorGradeData builds m_startLevel and m_deltaLevel as VFValues with UnitType.Level. Its time fields use UnitType.Time. The neighbouring class I'm also touching switches its Min/Max Level fields to UnitType.Voltage and its samples to UnitType.NoUnit, and the new tests build voltages with UnitType.Voltage. So these two fields should become UnitType.Voltage. A level on a color grade is an amplitude in volts, so Voltage is the right descriptive unit here, not some generic level unit. I'm leaving the time fields alone because they already use Time.

The other class computes sample values from colorGrade.StartLevel and DeltaLevel but tags the samples NoUnit. Its CheckUnit compares units against the expected signal's amplitude, so what unit reaches that check probably still needs a look. A test should pin down that a freshly built VFColorGradeData reports Voltage for both level fields and keeps its defaults of 0 and 1.